When the reminder time is changed in the reminder settings while the program is running, the reminder window's snooze list keeps the choices it was built with at startup. A reminder raised after the change is then offered stale snooze choices that no longer match the configured reminder time. The snooze list should follow the current settings without a restart.

Today the reminder form fills cbxNewRemiderTime once, in its setup code, from translations numbered from 1, and then focuses btnSnooze. When ucReminder sends MSG_REMINDER_SETTINGS_UPDATED, the form hides itself if it is visible, but the combo box items are never rebuilt. Any snooze list that depends on the settings therefore stays as it was when the form was created. I want to move the filling code into its own FillSnoozeTimes method, called both from setup and from the settings-updated message handler, before the visibility check. The focus call stays in setup only. Recreating the whole form would be heavier and would lose state. The comment about keeping positions aligned with STANDARD_REMINDER_TIMES and needing at least seven entries still applies to the rebuilt list.

The test extends the existing scenario. It opens frmReminderSettings, picks index 2 in cbxMinHrDays, sets nudIndividualValue to 5, and accepts. It then expects the reminder window to hide. After resetting the earlier events, it starts the engine with an event 94 hours ahead. It invokes OnActivated by reflection, because in a real session the window manager activates the window. It asserts that index 9 is selected, which the test comment describes as "3 days before". Snoozing must then hide the window and store "B" as the snooze time type for that event.